Listing the settings of one section of an XML data file returns entries from outside that section too, and comments in the file can show up among the data. Callers asking for one section should get only keys under that section. Comments should be ignored entirely. Loading a file with schema validation should keep working for ordinary file paths without reaching out for external resources.

The list method starts `RecurseListData` at `thisNode.FirstChild` and returns whatever it gathers. That walk probably follows siblings past the end of the requested section, so `dataList` picks up keys from neighbouring sections. Rather than reworking the recursion, I'll filter the result afterwards: when `sectionName` is not empty, drop every key that does not start with `sectionName + "/"`. An empty or null section name leaves the list untouched. I have to enumerate a copy of the keys, here a new `ArrayList`, because I am removing from the dictionary as I go.

Comments are the other source of stray data. After the validated `tempDoc.Load`, I'll select every `//comment()` node into a list first and then remove each one from its parent, so later node walks never see them. For validation, the `XmlTextReader` currently gets the path string. I'll give it a stream from `File.OpenRead` instead, which probably avoids the path being read as a URI. The resolver is set to null today. I'll swap in an `XmlPreloadedResolver` with no known DTDs, which still resolves nothing external. Tests should pin down that section filtering works and that a commented file loads and lists cleanly.